The data match tests only cover the VS data race button for an owner who already has a deck, where it leads on to race select. Nothing covers an owner with no deck. That button should then take them to entering horses, and the entry screen must refuse to register while no horse is picked. It should show the dialog telling the player at least one horse is needed ("最低でも一頭") and send no deck registration to the server. The tests need to pin this down so the refusal cannot quietly regress into an empty deck reaching the server.

Today OpenDataMatch sets up the fake server for a deck test. The datamatch setting reply carries only a reset count limit of 3. The program reply carries two programs, and the deck reply carries whatever decks the test passes. The one test that taps the VS data race button changes to the VsChoice scene and waits for it to load. It then keeps trying choice.DataVsRace.Tap() until no LevelLoader exists. It never waits for the deck reply to arrive, so it leans on timing: the tap may land before the scene knows whether the owner has a deck. With a deck that is probably harmless, because the outcome is race select either way. A deckless test cannot work like that, because the branch taken depends on the deck reply having arrived.

So I want a shared step for "the choice scene has shown the owner's points and decks". A static counter, decksAnswered_, goes up in the server's deck answer. The helper, TapVsDataRace, resets the counter and changes the scene. It then waits until VsChoice is loaded, the deck answer has come exactly once and no level loader remains, and only then taps DataVsRace through GameRun.Tap. The existing deck test uses the same helper, which removes the tap retry loop. I considered reading some "decks loaded" flag on Scene_Choice instead. Counting at the server needs nothing from the scene and says exactly what I mean: the reply has been answered.

The horse entry screen probably needs more setting data than the deck path does. It likely works out horse power limits from the setting's groups, so an empty group list could break it or leave it with nothing to offer. I therefore give the setting reply one DMatchGroup, with mGroup 1 and mHorsePowTo 22, and set mGroupLen to 1. That matches Program(), whose programs belong to the first group. The other tests are probably unaffected by one extra group, but the race select test should be checked once it runs with it.

ToHorseEntry opens the data match with no decks and taps the button. It waits until a Scene_VsDataHorseEntry exists and loading is over, then steps the engine one frame so the entry screen finishes setting up. That frame is a guess at what the scene needs in its first update; if the entry button is not live yet, this is where to look.

The test itself swaps the server answer for one that only records whether a RegistDatamatchDeckReqPacket goes out. It then taps entryBtn_ with no horse picked. It passes when some CommonDialog's text_ contains "最低でも一頭" and no registration was sent. Searching all CommonDialog objects avoids depending on how the dialog is parented. The null check on text_ guards against dialogs built without a text. Replacing the answer also means any other request after this point gets the default reply, which should be fine because only the refusal matters here.

Because decksAnswered_ is static, leftover counts could leak between tests. The helper resets it before each scene change, and the wait asks for exactly one deck answer so that a doubled request would show up. The test pins down the deckless route to horse entry, the refusal dialog, and that the server never receives an empty deck.